BallsManager subscribes to CoinManager's coin-count event and never unsubscribes. Once the manager is destroyed, for example on a scene reload, the old handler keeps firing and re-running notification checks against a dead object. This can throw errors and leak. The subscription should end with the manager's lifetime.

Right now, at the end of the setup in BallsManager, I attach an anonymous lambda to the static CoinManager.OnCountChanged that calls checkAllNotifications. Nothing ever detaches it. Because the event is static, it outlives the MonoBehaviour. The delegate keeps the destroyed manager reachable, and every coin change still runs checkAllNotifications on it. If the setup runs more than once, the handlers stack up. An anonymous lambda can't be removed later because I have no reference to it. So I'll store the delegate in an Action field, onCountChanged, subscribe with that, and unsubscribe it in OnDestroy. Removing a null or absent delegate is harmless if the setup never ran.

I'm choosing OnDestroy over OnDisable because the subscription is made once during setup, not on OnEnable. Pairing the unsubscribe with disable would drop notifications after a temporary deactivation. A test should destroy the manager, change the coin count, and confirm no handler runs on it. It should also reload the scene and check that each coin change triggers exactly one notification check. Other static CoinManager subscribers probably need the same review.